The addon pages give download counts as text such as "12,345", "8.5M" or "1.2k". The spider needs them as plain numbers so it can compare, sort and store them. It also needs a simple way to take the text between two markers in a page. A count that cannot be read should become zero instead of failing the whole listing.

This utility class has no helper for either job. I expect the page-parsing code in the seekers, and the new download-link wrapper, to need both: the text between a known start marker and end marker, and a count number from a display string. For the marker lookup I search with ordinal comparison for the first `start`. I then search for `end` only after the end of `start`, so an `end` that appears earlier in the text cannot match. A null string, a missing start or a missing end all return null. That lets callers test one value instead of catching substring exceptions.

For counts I split the work in two. One step removes thousands separators and spaces. The other reads an optional K/M/B suffix after upper-casing, so "12k" and "12K" behave the same. It parses the rest with the invariant culture, because a machine whose decimal separator is a comma would otherwise misread "8.5". I multiply in double and round instead of truncating, so values like 0.29K cannot lose one to floating-point error. Anything TryParse rejects, including an empty string or a lone suffix, gives 0. Tests should check that "8.5M" gives 8500000, "1,234" gives 1234, lowercase "k" works, and junk gives 0. They should also check that the marker lookup returns null when the end is missing and takes the first start.